The test that launches the installed Host Companion sets up its install folder in a roundabout way. It installs the executable through a helper, then copies the rest of the build output beside it while skipping files already there. This is hard to follow and depends on where and how that helper places the file. The installed folder should simply be a full copy of the build output at the catalogue's "Host Companion" location.

Right now LaunchStartsInstalledComponentWithItsOwnDlls calls InstallFile with "Host Companion/QUARILIXHostCompanion.exe" and the executable from AppDomain.CurrentDomain.BaseDirectory. It then derives the folder from the returned path and copies every other file from the base directory that isn't already present. The check against /proc/{pid}/maps rebuilds the expected WelteVan.exe path from that same returned path. So the whole layout depends on InstallFile's placement and naming. The skip filter exists only to avoid colliding with the file that helper already wrote.

I'll drop the helper for this test. I'll build the folder as Path.Combine(InstallRoot, "Host Companion"), create it, and copy every file from the base directory into it, executable included. That makes the filter unnecessary. The maps check should use the same dir variable, so the expected WelteVan.exe path always matches where the files were copied. File.Copy has no overwrite flag here, so this relies on the folder starting empty. That probably holds if InstallRoot is fresh for each test, but I should confirm it. The test should still check two things: the launched process is the one under the Host Companion folder, and it maps WelteVan.exe from that folder rather than from the test's own directory.